Saving an Excel report uses a lock file in the target folder so two saves cannot interleave. Today that protection rests only on the file's sharing mode. A second save in the same folder, from this process or from another one, must reliably fail while the first is held.

Right now the save opens ".autobase-excelreport-save.lock" in the report folder with FileShare.None and treats that open handle as the lock. It then resolves the save path again under the lock so the target check cannot interleave with another save. The comment says a second save throws IOException while the handle is held. That relies entirely on the sharing mode being honoured. To make the exclusion explicit, I am adding a byte-range lock on the first byte with stream.Lock(0, 1), right after the open and inside the try. If the lock throws, the existing cleanup still disposes the stream. I'll reword the comment so it covers both mechanisms and both the same-process and cross-process cases.

The failure surfaces as an IOException, same as before, so callers need no new handling, though it's probably worth confirming they catch it. A test should hold the lock from one stream and check that a second save in the same folder gets an IOException, and that after release a save succeeds.